The Category master screen has no automated tests. Nobody checks that a category can be added with a picture, edited, and deleted together with its products. Nobody checks that empty and duplicate names are refused, or that search works. Tests for this screen need to do what a user does: open the main window as the administrator, pick a picture from outside the application folder, click a grid row, and check that the stored picture exists. They must pass on Windows and on other systems alike, because a broken screen otherwise goes unnoticed.

The shared test module can find an open form. The tests also have a way to click buttons. Nothing yet selects a row in a DataGridView the way a mouse does, and the grid has no public method for that. I plan to call the control's protected On... method through reflection, then run Application.DoEvents so queued work finishes before the test asserts. For a row click I set CurrentCell to column 1 first, because the form's CellClick handler probably reads the current row. Column 1 also holds the category name the tests list. Reaching the main window means setting gl_UserID to 1 and calling wp_SetMDIEdition with UserType.SystemUser, the state the administrator is in after logging in. Each test then opens frmCategory from there, not by building the form directly.

The picture has to live outside the application folder, next to ws_ApplicationPath, so that saving really copies it into the DMS folder. A tiny PNG written with Bitmap is enough for that. The application builds stored paths by joining with backslashes, such as the Xplore_DMS\Category\<id>\ folder. On systems where the folder separator differs, a test checking the file needs that path turned into the local form. I still need to confirm how the storage code resolves these paths there.

Alongside this, ClsDMSFile takes the file name by splitting on "\". A picked path with forward slashes would come back whole, so the split should run on the path after normalising the separator. The tests should pin down that the stored file exists after adding and is gone after deleting. They should also check that ImageLocation holds the backslash-joined path, and that the category's products are removed with it.